The item class in the Weldano library that pairs a display text with a value is now exposed under a different name. The invoice forms still refer to it by its old name, so they no longer build against the library. The design keyword picker needs to populate again.

This form loads keywords with Program.ObjKeywordDL.FillList(1). It wraps each one in a Weldano.WeldanoItem, built from KeyValue__Z_KeyValue and Id__Z_Id, and hands the list to alstDesign.Items. The library now exposes that text/value class as Weldano.AmisysItem. Every reference to the old name has to follow it. I am renaming the type in both the list declaration and the constructor call. The arguments stay exactly as they are, so the picker gets the same text/id pairs as before. I am not adding a compatibility alias in the library, because the rename is meant to be adopted across the forms.

The same pattern appears in the other invoice forms, and they change in step. Some of them also cast cmbGroup.SelectedItem to the item type, or declare a local of that type for the transport list, and those need the rename too. I still need to search the rest of the project for any leftover WeldanoItem, including unqualified uses under a using directive. A check should confirm that the project builds, that alstDesign lists the keyword texts with their matching ids, and that the group combo cast still returns Value.